The CRT-571 card dispenser driver no longer builds against the shared card dispenser status enumeration. It reports status values under names that the enum does not define. Bring its status reporting in line with the common status names so every dispenser reports the same states.

The status parser in Crt571CardDispenser checks character 8 of the device answer. A '0' there returns CardDispenserStatus.Ok. If character 9 is '1' it returns CardDispenserStatus.ErrorBinFull, and otherwise it falls through to Empty. The shared enum names its members differently. It has Ready for the idle state and DiscardBinFull for the full reject bin, so neither Ok nor ErrorBinFull resolves. The other dispensers (CardVendingDispenser, CrtCardDispenser, the Pointman one) are being moved to the same names, so I map Ok to Ready and ErrorBinFull to DiscardBinFull. The '1' branch and the Empty fallback keep their logic. I am not adding alias members to the enum, because that would keep two names for one state and let callers drift apart again.

I also add a using alias that pins SerialPort to System.IO.Ports.SerialPort. This is probably needed because another SerialPort type is reachable in this namespace and the name becomes ambiguous. CardVendingDispenser and CrtCardDispenser use the same alias. Code that switches on the old status names probably still needs a look. A test should feed answers with '0' at position 8, and with '1' at position 9 and a value other than '0' or '1' at position 8. It should assert Ready, DiscardBinFull, and the Empty fallback.